Across the test suite, firing a form's private event handler means writing the same two-line reflection call each time: look up the non-public instance method by name with BindingFlags, then Invoke it with a sender and event args. It is noisy, easy to get wrong, and hides what each test actually does. Tests should fire a named handler on a form with given event args in one short, readable call, with the same behaviour as before.

Right now every test that needs to trigger a handler such as dgvLnas_CellMouseClick or dgvDJAIs_CellMouseClick on frmSeguimientoEstadoLNA calls typeof(...).GetMethod(name, NonPublic | Instance).Invoke(form, new object[] { sender, args }). The sender is not used consistently: these grid clicks pass null, the KeyDown tests pass the form itself, and bbiCopiar_ItemClick passes null for both arguments. Some sites use typeof of the concrete form, others form.GetType() to build the name dynamically. So I want one test helper, Ui.Handler(form, handlerName, args), that resolves the method on the instance's runtime type and invokes it. Looking up the method on form.GetType() covers both call styles. I have to pick one sender for everything; I need to check that none of these handlers reads sender, or at least that passing the form or null does not change their behaviour, before making it uniform.

Other test files repeat the same pattern and get the same one-line call, including the lambda clic in the despachos test, as does the loop over rows 0 and 1 here. The helper should fail loudly if the named method is missing rather than throw a bare NullReferenceException, and it should probably unwrap TargetInvocationException so assertions see the real exception. The existing assertions, such as txtNroDeTramite changing from T-4 to T-5 after the click, already pin down behaviour and have to keep passing unchanged.